In Redact, the local helper that registers a path root under a placeholder label is called `add`. That lowercase, generic name clashes with the PascalCase naming used for methods elsewhere in the codebase. It also says little about what the helper does. Rename it for readability and consistency, with no change in behaviour.

Redact builds a list of (root, label) pairs through a local function named `add`. It feeds it the diagnostics directory, the BepInEx root and the game root inside a try block whose catch filters ArgumentException and NullReferenceException. After that block it adds the user profile folder. The helper skips roots of three characters or fewer. The list is later ordered longest root first, so nested roots keep their own labels. The only problem is the name. `add` reads like a collection call and breaks the PascalCase convention, so I'm renaming it to AddRoot.

This is a pure rename. The body, the short-root guard, the argument order, the try/catch and the sorting all stay the same. The function is local, so nothing outside Redact can reference it and no other call sites need updating. Any existing redaction tests should pass as they are. A useful check is that the nested BepInEx folder still gets labelled `<BepInEx>` and not `<game>`.